When I click Save in JalnoVan on an audio file whose format TagLib cannot open, the exception escapes the save command and nothing tells me what went wrong. I want the save to stop cleanly and show an error message that includes the reason.

Right now OnSaveClickCommand takes the first item's CueObj and calls TagLib.File.Create on its AudioFileFullName with no guard. The comment above that call says it already expects unsupported formats to throw there, before any tag field is written. Nothing catches that exception, so it leaves the command handler. Where the exception ends up depends on how the command is wired, and that still needs a look. Either way, the user gets no readable status.

I wrap only the Create call in a try/catch. The catch sets this.result to Properties.Resources.OperationError plus ex.Message and returns. Since no field has been written yet, returning early leaves the file untouched. I keep the try tight so later write errors are not hidden under the same message. Those probably deserve their own handling.

OperationError has to exist in the resources. I still need to check whether it ends with a separator before the message. A test should feed a path with an unsupported extension and check that result starts with OperationError and that no exception escapes.